Two problems in the settings manager need fixing. First, when a settings file is reloaded, change subscribers that read their settings inside the notification still get the old cached values, not the edited ones. Second, if a stored settings entry fails to deserialize, later settings changes silently stop being saved to disk. Subscribers should see the reloaded values, and one bad entry should not disable saving.

Today GetSettings sets loadingSettings to true, deserializes the stored XML, caches the result and then sets the flag back to false. SaveXml returns early while that flag is set. If Deserialize throws, for example an InvalidOperationException on a malformed value, the reset never runs. The flag stays true and every later save is skipped without any error. The fix is to wrap the deserialize, cache and return in a try/finally that clears the flag. I still want the exception to reach the caller, so I won't catch it. I only guarantee the reset.

The reload path calls LoadXml and then raises SettingsChanged for each cached key. It clears SettingsStore only after that, so a handler that calls GetSettings gets the stale instance. I'll copy the keys into a list, clear the cache, and then notify from that list. That way a handler's GetSettings deserializes fresh from the reloaded XML. The existing comment describes the old ordering, so I'll rewrite it. The test that asserted "before" during notification should now expect "after" and be renamed. A new test should load a file with an unparseable value, check that GetSettings throws, then set a property on a different id and confirm the new value reaches the file.